The kickuser method, which kicks or bans a user from a room, is hard to read because its local names are opaque: the room is held in a variable called "amyroom", the user being removed in "asus", and the occupancy tally in "totalcnt1". This makes it easy to confuse the kicked user with the other users it iterates over. Rename these locals so the method reads clearly, while keeping its behaviour exactly as it is: the same notifications to the same recipients, the same ban-list entries, and the same room cleanup.

Today kickuser looks up the room by name and finds the named user in it. It then walks every group's users and, for each one who is not that user (compared by threadnum and servernum) and who sits on the current servernum, sends a yourkickedout message. It removes the user from whichever groups hold them. On a ban it adds an IPName to the room's banlist, using intip when IPChecker.islocalchecker says the external address is local and extip otherwise. It notifies the kicked user, with a "1" plus threadnum prefix when they are on another server. It removes the room when no users remain, and finally drops the room name from the user's Usersrooms and calls Notify.

None of that logic needs to change. The problem is naming. "amyroom" and "asus" look like leftovers from copied code. "asus" sits right next to the loop variable "sus", so the key comparison in the first loop, sus against asus, is easy to misread. "totalcnt1" has a stray suffix with no matching "totalcnt" for it to differ from. I'm going with "room" for the room and "target" for the user being kicked, because "target" clearly separates the subject of the action from the bystanders in the loops. "totalcnt" loses its suffix.

I could go further and pull the bystander notification, the ban-list entry, and the user's own notification into helpers, since the shape of the method suggests it. I'm holding back. Those pieces touch msgs2 indexing, the cross-server prefix and IPChecker, and a pure rename is easy to review as zero-risk. A restructuring would mix a readability fix with possible behaviour changes. Loop variables like sgs1, sgs, sus, i1 and aso1 are local to small loops and readable enough, so I'm leaving them alone to keep the change narrow.

The edge cases to watch are all about not altering meaning. The null checks on the room and the user must still guard everything. The mixed use of sgs.users and sgs.Users must stay exactly as written, because they may be different members, and I'm not judging that here. The name "room" must not shadow or collide with any field or property in the enclosing class. I still need to check that before settling on it, and the same goes for "target". The kicked user receives yourbannedfrmchan whether or not isban is set. That deserves its own look but is outside a rename.

Nothing else should need to change. These are method locals, so no callers, signatures or other files are affected. The only thing to confirm is that the method still compiles with the new names and that no leftover reference to the old names remains.

A test should pin down that behaviour is identical for the same inputs. It should cover a kick where the target is on the current server and one where they are on another server, checking the exact message strings. It should cover a ban that produces one banlist entry with the right address chosen by islocalchecker. It should check that the room is removed when the target was its last occupant and kept otherwise. It should also confirm that the room name is gone from the target's Usersrooms.